Three behaviours in the provisioning UI need fixing or pinning down. Pressing Refresh while a well (a leaf node with no children) is selected does not keep that well highlighted, so Back no longer steps to its parent. The User Monitoring tab does not show a new logon at the next poll; it only redraws when someone leaves the list. A regional administrator opening Search Users should not get the "show all users" option, while a global administrator should. Refresh and the monitor must show current state, and the user search must respect the admin's scope.

Today SetRefreshedNode checks whether a node's Name matches the saved selection only inside its loop over that node's children. A node with children is matched on its first child pass, but a well has none, so the check never runs and nothing is selected after the rebuild. UpdateTreeView clears the selection, so Refresh on a well leaves the tree with nothing selected. The existing test runs Refresh and Back on France, which has children, and so never hits this. I want to move the name check ahead of the loop so any node, leaf or not, can be reselected. I also want UpdateTreeView to end by selecting the top node, so a caller that finds no match still leaves the root selected instead of nothing.

In the main navigation test I take the Refresh and Back checks off France and run them right after reaching W1: after Refresh the selection should still be W1, and Back should then land on North. That covers the leaf case and checks that Back still works from a refreshed selection.

For the monitor, after the first call the poll redraws only when Except finds an earlier entry missing from the new list. A new login adds an entry and removes none, so Except finds nothing and the list stays stale. The poll's comparison has to notice additions too. The test logs carol in through Login.UserLoginListRegisterLogin, calls timerLoginUsers_Tick directly instead of waiting on the timer, and expects carol among the monitor's names. Calling the tick keeps the test deterministic.

The regional-admin test edits the account XML by hand to take root out of the global groups and put him into the France admin group. Other test files need the same kind of edit, so I want a Member method on Sample that adds a user to a group, creating the group if it is missing, or takes him out. It should drop any existing Member entries for that user before adding one, so calling it twice leaves a single entry. With it, the regional setup is three calls. In that test I also open SearchUsers and expect chkBoxShowAllUsers to be hidden. The search test that runs as a global administrator should expect the same checkbox to be visible, so both sides are covered. Whether the search form already hides it for regional admins still needs a look.

One edge case: UpdateTreeView selecting the top node fires AfterSelect for the root during the rebuild. The handler that found a missing folder returns right after rebuilding, so the root's own AfterSelect fills the panes. The comments there should say so. The startup path, which then calls SelectNode(0) again, should also be checked so the root's PermissionLevel check still runs after its panes are filled.